The Spice game-over test checks Player0's final score of 76 but not who is shown as the winner. Nothing catches a regression where the win marker goes to the wrong player, or to both players. The test should confirm that only the highest scorer is marked as winner.

After the last score card is picked and the game-over screen comes up, the test asserts the shown count of 11 and that Player0's TextScore reads "76". Then it moves on to the game guide steps. A wrong winner indicator could slip through because the score text alone says nothing about which ImageWin is displayed. The robot opponent finishes with 51, per the comment I'm adding, so Player0 should be the only winner.

I'll check both sides with Play.Shown. Player0's ImageWin should be visible and Player1's should be hidden. The negative check matters as much as the positive one, because an "everyone wins" bug would pass a positive-only assertion. These checks go right after the score check, before the guide taps change the screen. No production code needs to change. This only pins down existing behaviour.